The UTF-8 byte-order comparison and the rune-based trimming are each written more than once across the text helpers. SwiftText carries its own private byte-order comparer, and PythonText.Strip repeats SwiftText's trim loop. This duplication should go, with each piece of logic in one place and no change in behaviour.

SwiftText.Compare normalizes both strings to NFC and then calls a private Utf8Compare. That method encodes each string with Encoding.UTF8 and compares the byte spans. The project probably already has an ordinal UTF-8 comparer, Store.Utf8Order, which the store code uses. Keeping a second copy here risks Swift's `<` drifting from the order the store sorts by. I'll make Compare normalize exactly as it does now and pass the result to Store.Utf8Order.Compare. I still need to confirm that Store.Utf8Order compares raw UTF-8 bytes and returns a sign-compatible int, and that it handles lone surrogates the same way GetBytes does.

PythonText.Strip has its own copy of the rune loop: skip leading and trailing runes where IsSpace is true, then join what is left. SwiftText already has Trim taking a Func<Rune, bool>, but it is private. Making it internal lets Strip become a one-line call with the predicate rune => IsSpace(rune.Value). This assumes Trim also rejoins the middle span through SwiftText.Join. Tests should pin down several cases: strings made entirely of whitespace, empty strings, and supplementary-plane characters at both ends for Strip; and ordering of NFD and NFC inputs plus non-BMP characters for Compare.